The flask shooting code is hard to read because its local variables carry names that say nothing about what they hold: placeholder tags, numbered auxiliaries and a term in another language. Anyone tracing how a flask is aimed, how the active weapon configuration is matched, or how a flask is spawned on the server and mirrored on clients has to decode each name first. I want these locals, and their counterparts in the related flask classes, to describe their contents so the code reads plainly. Gameplay behaviour must stay exactly as it is.

In ShootFlask, ShooterFlask subtracts the player's forward vector from the camera's forward vector and stores the result in AAElegir. It uses only the y component of that vector to pick a branch: when y is zero or more, it computes the angle between the two forward vectors as the acos of their dot product over the product of their magnitudes, divided by Deg2Rad. changeFlask copies ConfigurationActive into countAux2, then walks objectWeapons.arsenal.Weapons looking for the matching key. The server spawn path loads a prefab into vb and builds a System.Random called ran. It uses ran to make a Quaternion called ran2, instantiates vb2 from vb, fills in the Flask component's player, layers, damage and damage percentage, sets the Rigidbody velocity, and calls NetworkServer.Spawn. The ClientRpc path, taken only when not on the server, instantiates another vb2 from Bullet and gives it a velocity computed from Angle plus the incremental angle.

None of this logic is wrong for the purpose of this task. The problem is the names. AAElegir hides the fact that it is a difference of forward vectors. countAux2 looks like one of several counters when it is simply the active configuration. vb and vb2 blur the line between the prefab and the instance made from it, and ran2 does not tell you it is the spawn rotation. So I rename the locals after their content: forwardDifference, activeConfiguration, flaskPrefab and flask, random and rotation, and flask in the ClientRpc. I am not restructuring anything. I could drop activeConfiguration and compare entry.Key against ConfigurationActive directly, or cache the Flask component instead of calling GetComponent five times. Both would be sensible cleanups, but each changes more than names and makes a pure rename harder to review. I leave them for a separate change.

Since this is a rename, the main risk is shadowing or collision. I still need to check that neither ShootFlask nor its base class Shoot declares a field called flask, rotation, random or activeConfiguration. If one does, the local would silently hide it and the methods might read the wrong value. Renaming ran to random should be harmless because the type is written as System.Random, so it does not clash with UnityEngine.Random. In the ClientRpc, flask is scoped inside the isServer check, so it cannot conflict with the spawn method's local of the same name.

The same pattern appears in sibling classes, so I rename them too for consistency. ClassFlask's CmdFlaskQ uses vb2 for the Flask_Q instance next to a local already called flask, so that one becomes flaskQ. Flask_Q's collision handler calls its spawned particle vb2 in both branches, so it becomes particle. In FlaskA and FlaskA_Q, a value named delayTime is actually a per-frame healing amount passed to CmdactiveIterative and HealLife. That name actively misleads, so it becomes quantityHealing. damageAcumulate2 in FlaskA is the damage dealt since the last check and becomes damageDealt.

Every occurrence of each renamed local has to change together, including the uses in the Instantiate arguments and the final NetworkServer.Spawn call. A missed one is a compile error rather than a silent bug, which keeps this change low risk. I also have to leave public and serialized member names such as ConfigurationActive, Bullet, SpawnBullet and DamageAcumulate untouched, because renaming those could break inspector bindings or network code.

A test should fix the behaviour that must not move. A spawned flask should carry the shooting player, the enemy and friendly layers from Identifier, the given velocity, damageBullet and the damage percentage. The angle computed in ShooterFlask should stay the same on both sides of the y check. changeFlask should still act only on the arsenal entry whose key equals the active configuration. The healing amounts in FlaskA and FlaskA_Q should come out the same for the same inputs as before.